When the EmployeesCS site runs without its sample data file, or that file has no employee 1, asking GetFormSwf for one of the Employees forms fails. The server code sets the employee's Language on a null employee. The form should still be served in that case, with its load operation intact and simply without any component values. A site deployed without the sample XML is a real setup, and one missing data file should not break form delivery. The tests should cover this case alongside the existing German, Customer and missing-form checks.

Right now the web code that builds the Employees form gets employee 1 from the sample data. It then sets employee.Language to German, Spanish or English depending on whether formName is EmployeeD, EmployeeE or something else. That assignment runs no matter what. If the sample data file is missing or has no employee 1, employee is probably null and the Language assignment throws, so GetFormSwf returns an error instead of a form. The fix is narrow. I will wrap the language selection in a check that employee is not null and leave a comment saying the form goes out without values in that case. The code that follows still sets form.DataUniqueID to "1", and the lines I am changing leave that as it is. I still need to look at how the later code uses employee to fill component values and make sure it already tolerates null. The test below will show that.

To test this I need a site that really lacks the data file. I don't want to delete Employees.XML from the repository's web root, because the existing EmployeesCSSite fixture and its German and Customer assertions rely on it. So I'll add a second fixture that copies the web root into a fresh temp folder and deletes write/Employees.XML from the copy. It will run on its own port, 8084, so it doesn't clash with 8081. Web.config's ProjectPath goes three folders up from the web root to the project file. Copying only the web root would break project loading, so I also copy jalmenia.net.FormDatabase/Projects and keep both folders at their repository-relative paths under the temp root. A Guid in the folder name keeps runs from colliding. The fixture probably depends on Site exposing RepositoryRoot and accepting an absolute root path. I should check both.

The test class takes both fixtures through its constructor. In the existing GetFormSwf test I'll request the Employee form from the data-less site. It should assert that the WebLoaderEvent Operation is still GetEmployee, which shows the form is the real one and not an error string. It should also assert that no Component carries a Value attribute, which shows nothing was filled from a missing employee. Asserting only that no exception occurred would miss a half-filled form. Checking the Value attribute pins down the promised behaviour that the form comes back without values.